After an online match, choosing single player from the old index menu opens the training ground, but the game is still treated as online. Starting the single game should always run in standalone mode. Playing should then work normally, and the score should update when the worm eats a star.

The single player path only sets ConfigManager.isOnline to false in BeginSingleGame before it loads GameScene. ConfigManager.gameMode keeps whatever the previous session left there. So if the last game was online, the training ground starts with the wrong mode, and the controller and HUD probably act on that stale value. The fix that fits the code is to set gameMode to Standalone explicitly in BeginSingleGame, next to the isOnline assignment. Relying on some later reset would leave it depending on the order things happen in.

The current test only checks that the scene loads with a StandaloneGameController, and it starts from a guest login, so it never reproduces the problem. I'll change it to return home with MatchPlay.Home() and force gameMode to Normal, which simulates the earlier online match. Then it clicks single player and waits for the first worm entry in the ChooseWorm list. After clicking StartGame, it should wait for a worm and the GameHub, eat a star, and assert that ScoreValueText equals worm.Hp. It finishes by checking for no errors.